When spectating, the camera's search for the next player to follow sometimes gives up before it reaches a living player, so the spectator is left without a valid target even though someone is still alive. It should only give up when every player slot is null or dead.

Three spectate-target loops in PlayerCamera walk gameSetup.playerList from spectateTargetIndex, wrap at the end of the list, and keep a targetCount of checked entries and a totalDead count of null or dead entries. Each loop stops when targetCount == playerList.Length - totalDead. That compares the number of slots checked so far against the number of live slots, which is not the same as "everyone has been checked". With only a few players dead, the count of checked entries can reach the live total before the loop lands on a live player, so it breaks early and the spectator is left on a bad or missing target.

What the guard really means is "no candidate can exist", so I'll test totalDead == gameSetup.playerList.Length and use it in all three copies so they behave alike. With this test the guard only fires once enough null or dead entries have been counted, so I still need to check that totalDead cannot run past the list length without ever being equal to it. Tests should cover a mix of live and dead players where the live one sits after several dead slots, a case where every slot is null or dead, and a case with exactly one player alive.